The compress routine reads the whole source stream with a single Read call and then writes the full buffer into the gzip stream. When a stream returns fewer bytes than asked for, the output holds zero bytes or is truncated without any sign. Compression should capture all of the source, whatever the stream type.

At present the method sizes a buffer from aStream_Source.Length, calls Read once, ignores the count it returns, and writes myBuffer.Length bytes into the GZipStream. Stream.Read may return fewer bytes than requested, for example with network-backed or buffered streams. When it does, the rest of the buffer stays zero and gets compressed as if it were data. The comment beside the code even admits this. The buffer is also sized from Length, not from Length minus Position, so a source that is not at position zero never fills it.

I'll loop on Read, moving the offset forward, until the buffer is full or Read returns 0, and then write only the bytes actually read. That fixes both the short-read case and the non-zero-position case. I'm keeping the single-buffer design instead of switching to CopyTo or chunked copying, to keep the change small. The source still has to be seekable. A test should use a stream that returns data in small pieces and check that decompression gives back exactly the original bytes. A second test should start from a non-zero position.